Several run-time paths misbehave at their edges, and the run tests do not cover them. A super coin can burst a second time if the fruit touches it again while its small coins are flying. A waypoint path asked for its point at 100% may stop short of its last waypoint. A character killed outright, before it breaks up, may leave the run in a broken state. A player character whose Start has not yet created its character should give neutral answers, not fail. Each case needs fixing and locking in with a test.

Today `SuperCoin.OnTriggerEnter` checks only the layer mask, so any entry by the player calls `BreakSuperCoin` again, even mid-burst. The existing run test triggers the coin once and expects 11 scrap, so a double burst goes unseen. I am gating the break on `bigCoinVisualObject.activeSelf`: the big coin shows only before it breaks, so a second entry during the burst is ignored. The test triggers the coin, steps 60 frames, triggers it again, runs for two seconds and still expects 11 scrap. That proves the second entry added nothing.

For `WaypointPath`, the point at a percentage probably comes from walking the segments and adding up each segment's share of the total length. With waypoints at z = 0, 1, 11 and 12 the shares are 1/12, 10/12 and 1/12. In floats these can add up to just under 1, so a request for exactly 1 may fall past the last segment. It then returns something other than the final waypoint. I still need to check how the lookup handles that leftover. The simplest fix is to treat the end, or running off the end, as the last waypoint, rather than rely on float sums. The test builds the path through the `waypoints` field and asserts that `GetPointAtPathPercentage(1f)` is exactly (0, 0, 12).

For `PlayerCharacter` I want two behaviours pinned. First, `SpawnCharacterAtPosition` followed two steps later by `KillCharacter` must end the run. `IsPlayerDead` should be true, and `GetPlayerGroundStatus` should still answer with `grounded` false rather than reach into a destroyed character. Second, with no `PlayerCharacter` at all, `GetCharacterHealthConfig` should be null. Once one exists but its Start has not made a character, these answers should be neutral: `IsThereAPlayer` false, current health 0, position zero, not grounded, not wall-riding, and not at speed-lines speed. The static accessors probably read through an instance and its character without null checks. Which ones do needs a look, and each should guard and fall back to a default.

Related edges change in the same pass. `CharacterAudioPlayer` should always drop its market subscription on disable, because a check for a player at that moment can miss a handler that was added while a player existed. Its death latch should be set, not toggled, so the low-health alert does not play again after death. `SaveDataConverter` should write UTF-8, matching how it reads, and cut over-long strings to 255 bytes so the stream still lines up. The super coin fix lives in the coin itself, and the path and character fixes belong in their own classes.

The tests should assert exactly these observable outcomes: the scrap count after a re-entered burst, the exact end point of the path, the state after an early kill, and each neutral value before Start. Each must fail against the current code and pass once the guards are in.